The SACD, DVD and Blu-ray test classes each define their own identical private helpers for writing ASCII tags and big-endian 16- and 32-bit fields into disc images. There should be one shared copy, so a fix or an extra field width lives in one place and the copies cannot drift apart.

In SacdTests, the private static Put, U16 and U32 helpers write an ASCII string, a big-endian ushort and a big-endian uint into a byte array at an offset. DvdTests and BlurayTests have the same three methods, differing only in the parameter name (img here, b there). I want a single internal static class in the test namespace that holds them. Each test class then imports it with a using static directive, so call sites such as Put(img, …) and U32(img, …) keep compiling unchanged. A shared abstract base class would also work, but these classes are sealed and already derive only from IDisposable. A base class would couple their setup for no gain, while static helpers carry no state.

I need to check that no test class has another member named Put, U16 or U32 that would shadow or clash with the imported ones. In DvdTests and BlurayTests, System.Buffers.Binary and System.Text become unused and can go. SacdTests keeps System.Text in its imports, and I still need to look at whether anything else in that file uses it or BinaryPrimitives. Behaviour is identical, so no new test is needed. The existing SACD, DVD and Blu-ray tests passing unchanged pins down that the images they build are byte-for-byte the same.